Add Text refuses to work on a selection made only of empty cells. Choosing a few blank cells inside the data, or a single blank cell, and running Add Text brings up a "range contains no data" warning, and nothing gets filled. Users expect the text to land in those empty cells, the same way it already does for blanks mixed in with values when blanks are not skipped. Other tools should keep rejecting empty selections as they do today.

CheckConditionBeforeRun takes two flags that are currently unnamed, flag2 and flag3. The first is passed by the tools that walk the selection themselves. Today every caller hits IsEmptyValuesRange on the task range, and an all-empty selection fails there with WarningRangeContainsNOData. I'm renaming flag2 to emptyCellsToo and skipping only that check when it is set. The other checks stay as they are, so callers that pass false see no change. Add Text still needs to pass true, and I have to check which call sites pass that argument. Once the empty check can be skipped, Intersect with sheet.UsedRange can return null when the selection lies completely outside the used range. Before, the empty-values check most likely caught that case first. So I'm adding a null check that shows the same no-data warning.

The processing thread also needs work. It currently returns as soon as SpecialCells finds no constants. That call throws when nothing matches, and it shares a try block with the blank-cell collection, so the blanks are never gathered. I'll put each SpecialCells call in its own try and stop only when both the constants range and the blank range are null. The test should select empty cells, both a range of several and a single cell, with data lower down so they fall inside the used range. It should confirm each one receives the text and that a cell left out of the selection stays empty.